Exporting a keypad application fails when an alarm in AlarmBits has its Bit or Message unset, for example an alarm with a bit but no text. Such alarms should export cleanly. The missing part should be stored as a zero address and export nothing of its own. When the application is read back, the alarm should still be there with the missing part null.

Right now CreateAndFillStruct returns null only when the whole KP_Alarm is null. It then reads kpObject.Bit.Position and kpObject.Message.Position without checking either one, so an alarm missing its message throws a null reference. The export of referenced objects fails the same way: it casts Bit and Message to KP_DataObject and hands them to KP_DataObjectSerializer.Instance.Export, and it does this unconditionally. I want a missing Bit or Message to become a zero address in the struct, and that object should simply not be exported. I'm keeping the existing cast, so a non-null object of some other IDataObject type still throws, as the comment says. I'd rather not skip the whole alarm or invent a placeholder object, because that would lose the alarm or write data the user never defined.

Other code also walks these objects. The font-character collection accesses Type on the data object and would throw on null. It needs the same treatment as AllocatedDataObject, which is to contribute no characters. The read-back path probably maps a zero message address to null, but I still need to check that. The round-trip test should add an alarm with only a Bit and assert that after reload its Message is null, while the existing "Overheat" alarm is unchanged.